Choosing a new UI language in the role manager tool does not work as expected: the choice should be written to the configuration file and applied immediately in the running session, so the user sees the selected language without restarting and the documents for that language get copied in.

Right now, when a culture is chosen, the code first calls ConfigurationManager.AppSettings.Set("UICulture", ...) to update the in-memory settings, and only afterwards opens the exe configuration, replaces the UICulture entry and saves it. The in-memory AppSettings collection is read-only, so that Set call is the problem. It probably throws, which means the save and SetUICulture never run. At best it has no effect, and SetUICulture still reads the old value.

The fix is to drop the direct write and keep the file as the single source of truth. I save first, then call ConfigurationManager.RefreshSection("appSettings") so the cached section is reloaded from disk before SetUICulture reads it. The order matters: the refresh has to come after config.Save, or it reloads the stale value. I'm not going to work around the read-only collection, because that would leave memory and the file able to drift apart. A test should pick a culture, then check that both the saved file and the value SetUICulture reads match it, and that the locale documents are copied afterwards.